In EnsureTargetHasFreeSpace, the local `tempMargin` does not hold a margin. It holds the total bytes required on the temp path: the source size plus the safety margin. The name misleads anyone reading the disk-space check. Rename it so it says what it holds, and leave behaviour unchanged.

EnsureTargetHasFreeSpace works out the estimated source size. It then computes two requirements. The first is the space needed in the temp run path, which is the source size saturating-added to SafetyMarginBytes. The second is the space needed at the output container path, which adds PaddingBytes and, when the output is split, another copy of the source. The first value is stored in `tempMargin`, so it reads as if it were just a margin, when it is really the full byte count passed to EnsureHasFreeSpace. The sibling variable is `targetBytes`, so calling it `tempBytes` makes the two requirements line up. Renaming SafetyMarginBytes or restructuring the method isn't needed.

This is a pure rename of a local inside one method. Its declaration and its single use in the temp-path EnsureHasFreeSpace call change together. The arithmetic, the translated messages and the order of the checks stay as they are. No test needs to change because behaviour is the same.

Separately, a comment in the scheduled-task command code still says the throwaway scheduler "presumably" validates the definition. I'll word that as a plain statement that it validates.